The notice view page shows the publish time and the effective time in each other's places. It also fails for a notice that has not been released yet and so has no release time. Readers need correct dates, and unreleased notices should still be viewable.

In the page code, the Publish string.Format call passes notice.BeginDate into the "发布时间" slot and notice.ReleaseTime.Value into the "生效时间" slot. That swaps the two dates. The .Value call also throws when ReleaseTime is null, which is the normal state for an unreleased notice. I will pass the nullable ReleaseTime straight to the first date slot and BeginDate to the second. string.Format renders a null argument as an empty string, so an unreleased notice shows a blank publish time instead of crashing. This is simpler than adding a null branch.

The seeded DM_Notice in this test setup cannot catch either bug. It is released, and BeginDate and ReleaseTime both fall on today, so a swap renders the same text. I will seed it with IsReleased false, no ReleaseTime, and BeginDate set to tomorrow. Then the NoticeView check can expect an empty publish time followed by "生效时间：" and tomorrow's date in yyyy年MM月dd日 form. That check pins down both the argument order and the null handling. Other tests that rely on this seeded notice being released probably need a look.